The launcher tests leave two behaviours unchecked. First, when a saved sign-in token is one the release server refuses, nothing confirms that the launcher forgets it. It should clear the stored token and email, show "ERROR: Sign in is required." and offer SIGN IN again. Second, the developer-area test only confirms that the bundled Build Publisher starts and prints its usage text. Nothing proves that an admin can publish a build through it: fill in the build folder, version and executable, type the password, and end up with version 2.0 on the stable channel. Both gaps should be covered.

Today the update-check test ends once an unsigned check has asked its question and saved version 1.0 as latest. No case covers a stored token that the server no longer honours. The developer-area test opens an admin form with only a Role and no server URL or email. It points this process's stderr at a file for the duration of the click and then waits for "Usage: DeniedGroundPublisher <server-url>". So it only shows that the publisher binary runs. It does not show that the dialog hands the publisher what it needs or that a publish reaches the server.

For the refused token, I can reuse SignedIn("check") in a fresh folder and overwrite its Token with a value the fixture will reject. I run PrimaryAction on that form. Then I assert three things: the status text, that both Token and Email are empty in the saved state, and that the primary button reads SIGN IN. Checking the saved state as well as the button matters. A launcher that only changed the label would still resend the dead token on the next start.

The publishing test is harder because of how the publisher gets the password. It asks for it on the terminal it inherits, and probably insists on a real terminal so it can turn off echo. A plain file or pipe on stdin would likely be refused or read wrongly. So I open a pseudo-terminal with posix_openpt, using flags 0x102 for read-write without making it the controlling terminal. Then I grantpt and unlockpt it and open the slave by its ptsname. Inside the dialog callback I dup stdin, stdout and stderr, dup2 the slave onto all three, and click OPEN BUILD PUBLISHER so the child inherits them. In a finally block I restore each descriptor and close the saved copies. I also close the slave there, and that step matters. If this process keeps a slave descriptor open, reading the master never ends after the publisher exits, and the test would hang instead of finishing.

The admin form now needs ServerUrl and Email = Admin so the publisher knows where and as whom to publish. The dialog's first three text boxes get a "My Build" folder, "2.0" and "Game.exe". A file named Game.exe is written into that folder so there is something to upload. The folder name has a space in it, so the test also checks that the path survives being handed to the publisher intact.

A background task drains the master into a StringBuilder, locking around each append and each read. It stops when read returns zero or less, which is what I expect once no slave descriptor is left open. I wait until the output contains "password: ", then write AdminPassword followed by "\r". I send a carriage return because the terminal, in its usual canonical mode, should turn it into the newline that ends the line. After the reader finishes I close the master.

The assertions should tie the output to the server's state. The output must contain "Published 2.0 to stable.", and server.Manifest("stable") must return OK with version "2.0". The rest of the test, which moves PublisherExe aside, stays as it is. The imports for System.Net and System.Text come in for HttpStatusCode and StringBuilder/Encoding, and the extra libc imports cover close, read, write and the pseudo-terminal calls.